Calling code, including the simulator, refers to several ECF enum members by alternate spellings: PARCIAL, COMPLETA, ACRESCIMO_VLR, ACRESCIMO_PERC, DESCONTO_VLR, DESCONTO_PERC, ISSQN and Bloqueio. The enums don't define these names, so that code doesn't build. Both the existing and the alternate spellings should work and mean the same values.

Right now these enums in Draberix.Automacao.ECF only define Total/Parcial, the ACRESCVLR/ACRESCPERC/DESCVLR/DESCPERC set, Arredondamento = 0 and Truncamento = 1, and Simplificada = 1/Completa. Code written against the other naming probably comes from namespaces that other files are dropping usings for, such as Enums and Outra. Adding a second set of enum types or renaming the members would break one group of callers or the other. Adding alias members that equal the existing ones keeps both sets of names compiling and keeps the numeric values the device code relies on unchanged. ISSQN maps to Truncamento and Bloqueio to Arredondamento by numeric value. The names don't match in meaning, so I should check that callers expect exactly 0 and 1.

Aliases share their values with the originals. That means ToString() and any name-based serialization of these values may print either name. This matters for the [Serializable] enum and for anything that logs or persists names. I still need to check for switch statements, because two case labels on aliased members would no longer compile. Tests should pin down that each alias equals its original, that Enum.Parse accepts both names, and that persisted values still round-trip.